The IP address fields on the device data (IPAdresa1, IPAdresa2) are now held as text, not as raw four-byte arrays. The dialog that fills Address1Box and Address2Box still treats them as bytes, so it no longer fits the data. The boxes should show the stored addresses as they are.

Right now the dialog takes the first four bytes of data.IPAdresa1 and data.IPAdresa2 with BitConverter.ToUInt32, in machine order, and formats them with System.Net.IPAddress. That prints the bytes in array order only on little-endian hosts, and it throws when an array is null or shorter than four bytes. Since the fields are now strings, that conversion has nothing left to do. The simplest fit is to assign the strings to Address1Box.Text and Address2Box.Text directly. Parsing them back into an IPAddress just to print them again would add a failure point and nothing else. The phone box line stays as it is.

The same byte-to-address code probably sits in other editors and dialogs that show IPAdresa, IPAdresa1 and IPAdresa2. Those need the same fix, and any import of System.Net that becomes unused should go. A test should check that an address stored as text, such as "192.168.1.10", shows in the box exactly as stored. It should also check that a null or empty value gives an empty box and does not throw.